The account-center link in the help screen sends the saved password along with the phone number in the opened address. It should open with just the phone and game id. Separately, one main-menu palette color has a miscomputed blue channel and should be corrected.

In MainHelp, the handler builds the login.jsp address from Game.role.saveObj.phone, then appends "&gameid=1&pw=" and Game.role.saveObj.pw. That puts the stored password into a URL handed to Application.OpenURL. I'll end the query at gameid=1 and keep the early return and the phone parameter as they are. I still need to check whether the portal page can cope without the pw parameter. A test should log in, trigger the help link, and assert two things: the opened address contains "login.jsp?phone=<number>&gameid=1", and it does not contain the saved password.

In MainMenu's colorList, the purple entry divides its blue channel, 240, by 230 instead of 255. That gives a value just above 1, which looks like a typo next to its siblings. Dividing by 255 matches every other entry, so the color stays in range without clamping. The neighbouring colors need no change.